When native code calls back for viewport drawing on these wrapped domain-model classes, the call should reach the class's own `subViewportDraw`. It should not be bound through the base drawable type. This matters so that each class's viewport drawing behaviour actually runs. The same fix is needed in every class that has this director callback.

Right now `SwigDirectorMethodsubViewportDraw` wraps the native pointer with `Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false)`. It then calls `subViewportDraw` on `this` after casting it to `OdGiDrawable`. In C#, that cast makes the compiler resolve the member on `OdGiDrawable`. If the class (or a subclass) hides the method with `new` rather than overriding it, the class's own version is probably skipped and the base one runs instead. That likely sends the call straight back to native code and bypasses the managed drawing logic. Dropping the cast and calling `this.subViewportDraw` binds to the most derived declaration visible from the class.

The surrounding `try` and the `catch` clauses for `OdEdEmptyInput` and `OdEdOtherInput`, which forward to `DOMAINMODEL_Globals.throw_native_OdError`, stay exactly as they are. The callback pattern repeats in many domain-model classes, so each one needs the same edit. I still need to check whether other director callbacks use the same cast. A test should pin down that a native viewport-draw callback on one of these objects runs the managed `subViewportDraw`.